The code that places the arrow above each of the player's castles casts the camera's screen point to Vector2 explicitly, even though it converts implicitly. The cast adds noise and can trigger redundant-cast hints. It should go, with the arrow still placed exactly where it is now.

For each castle owned by FieldGeneration.main.player, the loop projects a point four units along the castle's up vector through Camera.main.WorldToScreenPoint. It converts that screen point into the canvas RectTransform's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle and assigns the result to ArrowRects[index].localPosition with z set to 0. WorldToScreenPoint returns a Vector3 and the utility takes a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z, which is exactly what the explicit (Vector2) cast does, so the cast is redundant.

I only remove the cast. I leave canvas.worldCamera, the out localPoint handling, the ownership check and the zoom scaling that follows alone. Nothing else needs to change. There is no new edge case, because the conversion and the truncation of z are the same as before. A check worth keeping, probably a play-mode test, is that the arrow's localPosition for a given castle and camera setup matches the value it had before the edit.